The converter has no end-to-end test of its main window. Today nothing checks that opening a root folder lists one row per acquisition subfolder, in sorted order, or that ticking, unticking and re-ticking channels leaves the right selection. Nothing checks that hovering a channel shows its name, unit and line count in the title, or that clicking the convert button writes one CSV with a column group per channel number, merged by date. A test that covers this whole path would catch regressions in the form as it is built.

The window builds one InputData row for each subdirectory of the root folder and sorts the rows by name. For each row it adds every file whose base name parses as an integer as a channel, so a file like notes.txt should be skipped. Ticking a channel adds it to the ChannelSelect for that channel number. Unticking removes it again through FindIndex. The hover handler writes a summary into the window's Text, and the single Button runs the conversion through CConvert with ";" as the separator. I want one Fact that drives all of this without a user, inside the existing test class that already uses the Fichiers helpers to build channel files.

The test sets up two folders. Folder a holds channel 3 with two dates and channel 5 with one. Folder b holds channel 3 with a third date and a stray text file. On row a, All_Click(true) ticks everything. On row b, channel 3 is ticked, unticked and ticked again, which exercises the remove path and must not duplicate or lose the entry. Hover is protected, so I call Control.OnMouseHover through reflection on the checkbox5 control found under row 0. The form has to be shown first so the controls are created.

The assertions check the row names {"a","b"} and the title prefix "a : V5 (V), 1 lignes". After clicking, the title should start with "3 lignes". The CSV should have one header line, then three rows in date order. Channel 3 stacks both folders, and channel 5 is filled only on the first date and empty afterwards. The expected header includes "ADC Flag 4" and "ADC Date 4" before V3, and "ADC Flag 6" and "ADC Date 6" before V5. I still need to confirm how CConvert labels those columns.